Pausing Wi-Fi receive does nothing while packages are still waiting to be restored: the code stays visible and the host keeps listening. Pausing should always stop listening and clear the invite and paired code, while waiting packages stay restorable afterwards.

Today PauseWirelessReceive calls StopListening with onlyIfEmpty set and returns early unless that reports success. So when HasPending is true, the receiver keeps listening and the code stays live. That is the opposite of what a pause should do. Listening and holding packages are separate concerns. I will call StopListening unconditionally. Then I dispose and null the receiver only when it exists and has nothing pending. A receiver with pending packages stays, so ReceivePendingWireless can still restore from it. The null receiver case just returns. I also touch the pair on the receiver before sealing each file in the send loop. This probably keeps the pairing's activity current during long multi-file sends.

The test pins the new behaviour. It pairs a device and sends one file, then checks HasPendingWirelessFiles. Then it pauses. After that, LastInvite for Wireless and PairedWirelessCode must be null, and ReceivePendingWireless must still yield the single "one.png".